The cache that maps a key to its list of target-group editability values is not protected against concurrent use. When two callers ask for the same uncached key at once, both load it and the second add to the dictionary throws on the duplicate key. Replacing an entry or removing one at the same moment can also corrupt or race the underlying dictionary. We want loads, replacements and removals on this cache to be safe when called from several threads, without changing what each call returns or when the DAO is queried.

Today the load method fetches the dictionary from GetCachedData, checks ContainsKey, and on a miss queries TargetGroupEditabilityDao.FindBy with today's UTC date, maps the results into DFItemValueDto items and calls dic.Add. Nothing serialises this. The existing comment even says that Add throws on a duplicate key and a concurrent load can fail because nothing locks the method. SetIm writes through the indexer and Remove calls dictionary Remove, also unguarded. A plain dictionary is not safe for concurrent readers and writers, so besides the duplicate-key exception the internal state can be damaged.

My fix is to lock on the dictionary instance itself around the whole check-load-add sequence, and around the indexer write in SetIm and the Remove call. Locking on the dictionary rather than on a separate field means every method that gets the same cached instance shares one monitor without new state, which matters because GetCachedData probably hands out a shared object. I hold the lock across the DAO call on purpose. That makes loads of different keys wait on each other, but it guarantees one DAO query per key and no duplicate Add. A narrower alternative would be to replace Add with the indexer or TryAdd. That would still run duplicate queries, and it does nothing for SetIm and Remove racing the reads. Switching to a concurrent dictionary would mean changing whatever GetCachedData returns and stores, which is wider than I want here.

Behaviour otherwise stays as it was. A stored list, including one put there through Set, is returned unchanged. A missing key still reaches the DAO. A list cached before the date rolls over is still not refreshed. The dv null fallback after the lock is kept. Remove still returns the dictionary's result; it now returns from inside the lock, which releases it correctly. I update the comment near Add to say the lock prevents the double add. Other code that touches the same dictionary directly, if any exists, would need to take the same lock, and that still needs a look.

A test should call the load for one uncached key from many threads at once with a stub DAO. It should assert that no exception occurs, that FindBy runs exactly once, and that every caller gets the same list instance. A second test should interleave Set and Remove with loads and check that nothing throws and the final state is consistent.